The save-file class for Belrenex keeps its list of levels in a field named `highScore`, even though it holds the whole `List<Level>` passed to Load and Save, not a score. The constructor also builds the shared save device into a throwaway `temp` variable with oddly indented event wiring before assigning it. This makes the file harder to read and misleads anyone tracing how high scores are loaded and saved. Please tidy the naming and layout so the code says what it does. Load/save behaviour and the file format must not change.

At present `BelrenexFile` stores the caller's `List<Level>` in a private field called `highScore`. Load and Save set it, together with `options`, before calling `saveDevice.Load` or `saveDevice.Save` with "sam test 1". They clear both fields straight afterwards. DoLoad and DoSave walk that list under the "#highscores" section and call `HighScores.Load` or `HighScores.Save` on every level whose `HighScores` is not null. The field name suggests a score object, but it is really the level list, and that is the confusion I want gone.

I'll rename the field to `levels`. That name clashes with the `levels` parameter of Load and Save, so inside those methods I'll assign through `this.levels`, the same way `this.options` already works. In DoLoad and DoSave there is no parameter of that name, so a bare `levels` reaches the field. I need to check that neither callback gains a local or parameter named `levels` that would shadow it.

In the constructor I'll assign the new `BelrenexSharedSaveDevice` to `saveDevice` directly, add it to `game.Components`, and hook `DeviceSelectorCanceled` and `DeviceDisconnected` on the field at normal indentation. The temporary variable adds nothing. The handlers still answer `SaveDeviceEventResponse.Force`, so the player is asked again instead of playing on without storage. The order stays the same: the device is added to the components before the handlers are attached. The odd extra indentation around the device calls in Load and Save is left alone; I'm only touching names there.

Behaviour must be identical. The set-call-clear pattern stays as it is, and so do the file layout ("#options", "#highscores", "#end") and the rule that scores are read in list order skipping null `HighScores`. A round-trip test fits best: save a level list with some null `HighScores` and some options, reload into a matching list, and check the scores and options come back. The test should also check that a load or save still leaves the list and options fields null afterwards. Callers elsewhere, such as the title state's storage check on `saveDevice.HasValidStorageDevice`, only touch the public `saveDevice` field, so the private rename should not affect them, but I'll build to confirm.